In HighEnergyEffect, the code that registers a character's effect has a local named `gameObject`. That name hides the component's own inherited `gameObject` property. The error log also carries a redundant `(object)` cast. Both make the method harder to read and easy to misuse. The goal is clearer naming with no change in behaviour, matching the readability cleanup going on elsewhere.

The method first logs an error if `chControl` is null. Otherwise, when the dictionary has no entry for that controller yet, it instantiates the "HighEnergyEffect" prefab under the character's transform. It then zeroes the position and rotation, sets the scale to one, and stores the ParticleSystem from the first child. The instantiated object sits in a local called `gameObject`, which shadows MonoBehaviour's `gameObject` inside that block. A later edit that means "this component's object" could quietly pick up the prefab instance instead. I'll rename the local to `effectObject`, which says what it holds. That fits the nearby renames in this cleanup, such as `characterObject` in Level and `survivorNear` in DoorController. I'll also drop the `(object)` cast on the string passed to `Debug.LogError`, since a string literal already converts implicitly.

Nothing else changes. The dictionary lookup, the `GetChild(0)` assumption, and the `SetObjActive` call on the particle system's parent stay as they are. The rename is local, so no other code needs updating. A test would only need to confirm that one effect is created per controller, that repeat calls reuse it, and that a null controller still logs "chControl == null".